In the import wizard, on the customer mapping page, the column a user picks in each list (name, phone, email) is not carried into the mapping when running under Mono. Moving on from the page behaves as if nothing had been chosen, so the import ignores the user's column choices. Every list's selection should reach the mapping on every runtime, and a test should guard this.

The mapping page builds one combo box per mapping property at runtime. For each one it names the box "cbo" plus the property name, sets size and tab index, and adds a Binding on SelectedValue to mappingBindingSource. Only after that does it add the box to pnlFields. Under Mono, a control that gets its binding before it has a parent has no BindingContext yet, and the binding never turns active. The selection the user makes then never flows back to the mapping object. The fix is to add the box to pnlFields first and create the binding afterwards, so it picks up the inherited BindingContext. RefreshDataSource stays after both. I could instead assign a BindingContext by hand or push values out in GetMapping, but either one works around the order problem instead of removing it.

The test should act the way a user does. It writes a small CSV with three headers, points the registry at it as the last customer import, and logs in as administrator. It then opens FmImportWizard and clicks Next to reach CtrlImportWizardMapCustomer. For each of the name, phone and email lists, it focuses the box and sets the index. The blank entry comes first, so the choices are indexes 1, 2 and 3. It then moves focus to the Next button, which should let the last binding commit. The assertion is that GetMapping returns 1, 2 and 3 for the three header indexes. The test must log out and delete the file even when it fails.